The UI manager no longer lines up with the shared constants. It reads and writes the animator's UIState through an enum cast, and it compares against a game-state member name that the constants no longer offer, so it needs to use whatever the constants now provide. There is also a real bug in the share/open-page action. It checks that the configured game URL is set, but then opens a fixed hard-coded address, so the configured link is never used. Screen switching and back handling should behave as before, and the page action should open the configured URL.

UIManager drives the screen flow through the animator's integer parameter "UIState". It writes the start, gameplay and end-game values by casting members of Constants.UIState to int. The back handler reads the same parameter, and it only calls BackButtonPressed when the upgrade or shop toggle is set or the state equals the end-game value. FlashProgressBarByHit returns early unless statePersister.gameState is the running state, which it currently names GameState.GameProcess. Constants is being reworked alongside the new Toolbox, Singleton, ParseManager and InAppManager, and it probably now exposes the UI states as plain int constants and calls the running state GameRunning. UIManager has to follow or it will not build.

I am switching to the int constants directly, with no enum cast kept around them. The animator parameter is an int anyway, so comparing GetInteger against an int constant is more direct. The risk is the numbers themselves. The animator controller's transitions are keyed on specific integers, so I still need to check that the new start, gameplay and end-game constants carry exactly the values the enum members had. If they don't, screens will silently stop transitioning. The rename in FlashProgressBarByHit is mechanical, but I should confirm that GameRunning covers the same state GameProcess did. If it doesn't, the progress bar would flash at the wrong times.

The page-opening method is a separate fix. It guards on _gameUrl being non-empty and then ignores that value, passing a literal address instead. Opening _gameUrl itself makes the guard and the action agree. An empty or null URL still does nothing, which is what we want while the link is unset. Tests should cover the following. The page action opens exactly the configured URL and does nothing when it is empty. Back is honoured only on the upgrade overlay, the shop overlay or the end-game screen. Each screen switch sets UIState to the value the animator expects. FlashProgressBarByHit has no effect outside the running game state.